The sale screen keeps the open sale's ID, the selected customer's credit limit, discount and Blocked flag, and the backing handler of its "successful" event in private fields whose short names say nothing about what they hold. Anyone reading the customer-change, line-entry or save code has to look back at the declarations or rely on comments to follow it. The fields should carry names that describe their contents, and the comments that mention them should match. The screen must behave exactly as it does now.

The XucSale screen is a partial class spread over several files, and five of its fields have names that are unclear: hoo holds the sale ID as Guid text, hoq the customer's credit limit, hor the customer's discount, hos the customer's Blocked flag, and hou the delegate behind the successful event. In this file the customer-change code sets hoq, hor and hos from _oCustomer and the customer row. It uses hos to warn and to make gbList and txtREF_ORG_NO read-only. The new-line code puts hor into the Discount cell. The event's add and remove accessors and the raising method work on hou.

The problem is readability, not behaviour. Most of the declarations carry summary comments, but most use sites do not. So a line like "ReadOnly = hos > 0" or "Discount ... hor" means nothing without a jump to the declaration. Comments already try to make up for it, such as "held in hor since the last customer change" and the notes in the save code about storing a Guid in hoo. I could add more comments of that kind, but that only spreads the meaning further from the code. Renaming the fields to _saleId, _creditLimit, _customerDiscount, _customerBlocked and _successfullHandler puts the meaning where the field is used. The handler name follows the existing SuccessfullEvenhandler spelling so the pair reads together. I keep them as private fields and do not wrap them in properties. Nothing outside the class needs them, and a plain rename keeps the risk at zero.

Because the class is partial, the rename has to land in every file at once or the build breaks. In the declarations file that means the fields themselves, ikw's credit-limit check and message, and the helper that writes TaxOther and ReturnValue from the discount. In the save file it means the Guid assignment before the header insert, the parent key passed to detail.Insert and detail.Update, the load path that sets the ID from sale.ID, and the new Guid call for the detail fill. The comments that name the old fields must change too, or they will point at names that no longer exist. I should also search for any string-based reference to these field names, though a private field is probably never reached that way.

I check the edge cases only to confirm they do not move. The DBNull-to-zero handling of Blocked stays the same, as do the "greater than zero" tests, the copy of the handler to a local before the null check, and the order in which the sale ID is set before SaveDataDetail runs. The other odd names in the class, such as ikw, stay as they are here. This change is limited to these fields.

A successful build is the main check. Beyond it, a test or a manual pass should confirm these things still hold. Picking a blocked customer still warns and locks gbList and txtREF_ORG_NO, and picking an unblocked one unlocks them. A new line still gets the customer's discount. A new debt over a nonzero credit limit still gets the error on sedNEW_DEBT. Every detail row of an inserted sale still carries the header's ID. Subscribers to the successful event are still called after a save.